The main menu code is hard to read and to maintain. Static fields use the instance-field prefix, which hides the fact that the singleton reference and the "rate popup shown" flag live for the whole session. The item tooltip drawing and the global ranking callback use cryptic local names that say nothing about their purpose. The boost label size is written as bare numbers even though shared GUI constants exist for it. There is also a leftover cast in the ads check. Please clean this up so it follows the project's naming conventions, with no visible change in behaviour.

GUIMainMenu keeps two static fields, the singleton backing field and the flag that records whether the rate popup was already offered, both with the m_ prefix. The class already uses s_ for its other statics, s_lastMission and s_currentWindowType, so these two break the pattern. For the rate flag this is more than cosmetic. Because the field is static, setting it before the coin flip limits the popup to one chance per session rather than per menu instance, and an m_ name suggests the opposite. I will rename both to s_instance and s_isRatePopupShown. That touches the Instance getter, the duplicate-instance check where a second instance is logged and then replaces the reference, and the rate-popup condition and assignment. The public Instance property keeps its name, so callers elsewhere are unaffected.

The tooltip block is the hardest part to read. tlTp and tlTpN hold the one-character kind prefix and the rest of the tooltip string. splitter is the name|mouseX|mouseY split, idsc is the item description, het is the measured description size, hh and hw are the tooltip height and width, tRect is the tooltip rectangle, BoostTextShow is the boost label rectangle (written in PascalCase, unlike every other local here), and hg is a loop index. I will give each a name that says what it holds: tooltipKind, tooltipText, tooltipParts, itemDescr, descriptionSize, tooltipHeight, tooltipWidth, tooltipRect, boostLabelRect and boostIndex. In the ranking callback, gbLbl becomes rankingLabelRect. These are pure renames. The arithmetic stays the same: the 10 pixel gap and 40 pixel height for the ranking box, 5 pixels down to the button, 55 pixels per boost line, and a width of at least 150.

The boost label uses 140 for its width and 50 for its height, and 140 appears twice, once for centering and once for the width. I will replace these with GUIConst.ITEM_BOOST_LABEL_WIDTH and ITEM_BOOST_LABEL_HEIGHT. No other file changes here, so those constants probably already exist in GUIConst. I still need to check that they exist and hold 140 and 50, or the tooltip layout will shift. I will leave the 55 line step as a literal. It is spacing rather than label size, and it also appears in the height formula, so treating it properly is a separate decision.

The ads check casts AdsManager.Instance to Object before comparing it with null. That cast only compiles if AdsManager is a UnityEngine.Object type. If it is, the Unity equality overload that treats destroyed objects as null is inherited anyway, so the cast adds nothing, and I will drop it. I will confirm what AdsManager derives from first. If it were a plain C# class, the cast would not have compiled, so this looks safe to simplify, but it is worth the check.

I considered doing more, such as pulling the tooltip drawing into its own method or parsing the tooltip into a small struct. The aim here is readability with no change in behaviour, so restructuring would only make review harder. Renaming in place keeps each edit easy to check against the old line. Indentation inside the switch is inconsistent, but I will leave it so the edits stay minimal.

Since nothing observable should change, the tests should pin down the existing behaviour. Opening the main menu twice should still log "GUIMainMenu: Instance already set!" and leave Instance pointing at the newer menu. The rate popup should still be tried at most once per session, even across menu reloads. An item tooltip with boosts should draw at the same position and size as before, with labels centred and stepping 55 pixels. A tooltip with any other prefix should still show its text in the fixed box near the top-left corner.